Closing the "all" or pack page brings the map grid back, but its rows show no icons until the grid is scrolled. Also, closing a page that was filled while hidden can throw an exception. The rows that are on screen should show again when a page closes, and closing should be clean.

Right now HidePopup clears its children, deactivates itself, and reactivates selectUiControl.curUiGrid when neither categoryAllPopup nor collectionPopup still has popupShowed set. It stops there. SetPage calls CheckChildItemIcons after showing a grid to switch on the rows in view, so a grid that comes back here stays blank until something else triggers the check. The fix is to call curUiGrid.CheckChildItemIcons in that same branch, so the on-screen rows appear just as they do after SetPage. I also extend the summary to say so. Refreshing every row would be the other option, but that throws away the visibility culling SetPage depends on.

The second problem is ClearChildren. It unparents each tile with SetParent(null) and then calls Destroy. Destroy is deferred, so if a tile was created while the page was hidden and has not started yet, it probably runs its start as a root object before it goes away. That is likely where the exception comes from. Deactivating each tile before unparenting it prevents that start.

Tests should cover both cases. First, after switching pages and pressing back, the grid's rows show and a tile can still be clicked. Second, a page that was filled while hidden (leaving the pack page for a finish and then coming back) closes with no "exception" in the output.